When I run this dialog under Mono and enter a wrong value, then press OK, the "wrong entry" message appears twice. Pressing Cancel also runs the entry check and can complain even though the user wants to leave. I want one message for a bad entry on OK, and no check at all on Cancel.

OnClosing runs the entry check, inside a try, whenever m_Cancelled is false. The OK button's handler, m_COKButton_Clicked, also calls Close(). That OK button evidently has a DialogResult, since my fix relies on it closing the dialog. So on Mono the form gets closed twice, once by the DialogResult and once by the explicit Close, and OnClosing checks the entry and reports a wrong one both times. Cancel goes wrong because Mono starts closing the dialog for the Cancel button's DialogResult before that button's Click handler sets m_Cancelled. By the time OnClosing runs, the flag is still false.

I will empty the OK handler, leaving only a comment, and let the DialogResult do the closing so the check runs once. Dropping the DialogResult from the OK button would also work, but it seems riskier, because other code may read that result. In OnClosing I will also skip the check when DialogResult is Cancel, and keep m_Cancelled for the platforms where the flag is set first. I still need to check whether OnClosing cancels the close on a bad entry. If it does, the dialog stays open as it should.

A test should pin down three things: a bad entry plus OK shows exactly one message, Cancel shows none, and a valid entry plus OK closes the dialog.